A C# script whose first statement is led by a preprocessor directive, such as `#if` or `#region` at the top of the user's code, fails to compile or behaves oddly when run through the Roslyn language. Directive-led scripts should compile and run like any other script.

The run method wraps the user's statements in a try block whose finally clause writes the auto-declared outputs back to the context. I build that block with a bare `SyntaxFactory.Block(statements)`, whose open brace token has no trailing trivia. When the first statement carries a directive in its leading trivia, the generated text puts the `{` and the directive on the same line. C# needs a directive to be the first thing on its line, so it either fails to parse or gets misread.

The smallest fix is to give that open brace a trailing end-of-line, so whatever leads the first statement always starts a new line. I don't want to normalize whitespace over the whole tree. That would reformat the user's code and probably disturb line mapping for diagnostics, and the extra newline itself may still shift reported line numbers, so that needs a look. Patching the first statement's leading trivia instead would need special handling when the statement list is empty. The other braces, the head statements and the tail stay as they are. A test should run a script that opens with a directive, ideally an `#if`/`#endif` pair around its first statement, and check that it compiles and produces the expected output.